Adding a client to a group session from the dialogs only works through a helper that first fixes up the saved session: it gives a session with no group its own ID as group and forces the member list to load. Calling AddGroupSession directly should be enough on its own.

Today both dialogs route through AddToGroup in the shared dialog base. It sets GroupSessionID to the session's own SessionID when it is null, as SetGroupSessionID would. It then reads GroupMembers, because AddGroupSession checks a member list that only that read loads. It calls AddGroupSession only when GroupMembers comes back non-null, so a null list means the client is quietly not added. That is business rule living in the UI layer, and any other caller of AddGroupSession on a freshly loaded session probably hits the same trap.

I want the Session class to own this, so I am deleting the helper rather than keeping a thin wrapper. I still need to confirm that AddGroupSession itself heads a new group under the session's own ID and loads its members before checking them. Both call sites change: the save path on the session dialog and FirstSession() in the member-list dialog. Tests should cover a session with no group, which should end up heading one under its own ID with the client added, and a session reloaded by GetByID whose GroupMembers has never been read.